The free-chest countdown code works, but its names carry a trailing "1" that explains nothing: the timer coroutine, the date-storage helper class, its save and load methods, and the local variables all end in "1". Anyone reading or testing the chest reward has to guess what the "1" means. Tests also call the save helper directly. I want these names to say plainly that they deal with the chest's next-claim date. Nothing a player sees should change, and players who already have a saved chest time must keep it, with the same countdown.

Today `CoinBoxManagerScript` starts a coroutine called `CheckTimer1` from `Start` and again after a claim, once `StopAllCoroutines` has stopped the old one. A claim stores `DateTime.Now.AddMinutes(1440)` through the `SaveDate1` extension method on the static class `DateTimeExtension1`. `CheckTimer1` reads the value back with `GetSavedDate1("SavedDate1")`, works out `RemaningTime1`, writes hours, minutes and seconds to `txt_Timer` once a second, and sets `IsRewardReady` when the remaining time reaches zero or below. The logic is sound. Only the naming is the problem: the "1" suffix is unclear, and it hides what these pieces are for.

I want names tied to their purpose. The coroutine becomes `CheckTimer`, the class `ChestDateExtension`, and the methods `SaveChestDate` and `GetSavedChestDate`. The locals lose the suffix as well, and so does the `_date1` parameter. I keep `CheckTimer` generic because it lives inside the coin-box manager, so the context already says which timer it is. The static helper is different: it is top-level and visible to the whole project, so its name should say "chest".

The one thing I deliberately do not rename is the PlayerPrefs key "SavedDate1". It is the default argument of both the save and load methods, and `CheckTimer` passes it explicitly. Renaming it would look tidier, but existing installs already store their next-claim time under that key. With a new key, `GetSavedChestDate` would find nothing and, as the comment in the coroutine says, fall back to now. Every returning player would get an early free chest. Migrating the old key into a new one is possible, but that adds code and risk to a change that should alter no behaviour, so the stored key stays as it is.

The invariant-culture conversion in the save method also stays, along with its comment. Only the parameter name it reads changes. The culture handling matters because the stored string has to read back correctly after the device's date settings change.

Both call sites of the coroutine need updating: the one in `Start` and the one in the claim path after `StopAllCoroutines`. If either still uses the old name, the code will not compile, which is a useful check in itself. The claim path must still stop the old coroutine before starting the new one, or the old loop could keep reporting the reward as ready. Outside this file, `RewardTests` calls `SaveDate1` on a `DateTime` to set up its scenario, so it has to switch to `SaveChestDate`. I still need to search the project for any other caller of `SaveDate1`, `GetSavedDate1`, `DateTimeExtension1` or `CheckTimer1`, for example another manager or an editor tool, before I call this complete.

For tests, the existing reward test is the right guard. It saves a date one day ahead under the en-US culture, switches to en-GB, then clicks "ChestBtn". That is probably meant to confirm the chest is not yet claimable and that the saved date survives the culture change, and it should keep doing so under the new method name. I would also like a case that writes a date directly under the "SavedDate1" key and checks the timer honours it. That would pin down the fact that existing saves carry over.